The Renvenex Racing 8" Dashboard registers its LED module with an LED count of 21, but its LED split is 5 + 16 + 5, which adds up to 26. The count and the split should agree, so that the device's LEDs are all addressed correctly.

The device registration builds the display first, then wraps it in a BitmapDisplayLedsManager that drives the LEDs through that display. The LedModuleOptions for "Renvenex Racing 8\" Dashboard" set LedCount to 21 while LedSplit is 5, 16, 5, which totals 26. The comment above even points out that the split and the count differ. With 21 as the count, whatever consumes LedCount probably stops short of the last segment, or the split over-indexes past the declared count. The fix is to make the count match the split, not to trim the split. The split describes the physical groups, left, centre and right, and shrinking it would change the layout.

I set LedCount to 26 and rewrite the comment to say the split and count now match. Nothing else in the block changes: the display still has to be built first. A test should pin down that, for this device, LedCount equals the sum of the LedSplit entries. Such a check could reasonably cover every registered LED module.